Saving a new pen number goes through a shared value, OrtakDegerler.klmNo, which is unsigned. The rest of the app expects a signed integer there, so the shared value should become signed. Sending the number to the pen must keep working as it does now.

Right now btnTamam_Click reads cmbKalemNo.Value and stores it in OrtakDegerler.klmNo with Convert.ToUInt32. It then passes that same field straight to KalemHaberlesme.KalemNoKaydet, which takes an unsigned number for the pen. Other files are also changing OrtakDegerler.klmNo to a signed int, probably because other code compares it or does arithmetic on it as an int. Once that type changes, both the assignment and the call here stop compiling.

I will store the value with Convert.ToInt32, so the shared field holds a signed number. Only at the call to KalemNoKaydet will I convert it back with Convert.ToUInt32. That keeps the signature of the communication method unchanged and keeps the unsigned type limited to the edge where the pen is talked to. Changing KalemNoKaydet to take an int would touch the protocol code, and I would rather not do that.

A negative value would throw an OverflowException at the ToUInt32 call, so I still need to check whether cmbKalemNo's minimum rules out negatives. A test should confirm that a normal number reaches KalemNoKaydet and appears correctly in the success message.